The test helper that sends HTTP requests accepts headers only as an anonymous object and turns underscores in property names into dashes. That means a test cannot send a header whose name really contains an underscore, such as txn_id or module_code. Tests need to send header names exactly as written.

Right now the request helper reflects over the properties of whatever `headers` object it gets. For each property it adds a header named `p.Name.Replace("_", "-")` with the value from `CStr(p.GetValue(headers))`. That works for names like Authorization, but it rewrites txn_id to txn-id. The new getDataForStatistics tests need to send txn_id and module_code literally, and an anonymous-type property name cannot contain a dash anyway. So I add a branch first: if `headers` is an `IDictionary(Of String, String)`, I add each key and value verbatim with `TryAddWithoutValidation`. Anything else keeps falling through to the existing reflection path, so the current anonymous-object callers keep their behavior.

On the server side, a dash-named header is probably also offered under its underscore name in `BeforeInvoke`, which covers hosts that rename these headers. Tests should check, for modules "01" and "02", that the response echoes txn_id "T-77" and that module_wise_kpi holds only the requested module code. They should also confirm the existing wrong-token and empty-range calls, which use anonymous objects, still work.